Calls that clone prefabs or components with Unity's Instantiate still wrap the result in an explicit GameObject cast or an "as GameObject" conversion. The generic Instantiate already returns the type it was given, so these casts are noise, and the "as" form can quietly turn a failure into null. The cleanup should drop these redundant casts across the project's scripts, including the direction button panel, without changing behaviour.

In PanelExtendDirectionSelect, each of the four onDecides branches clones directionButton.gameObject, casts the clone to GameObject, and then calls GetComponent<Button>. directionButton.gameObject is already a GameObject, so the generic Instantiate<T> overload returns a GameObject and the cast does nothing. I drop the cast and leave the rest alone: reparenting under buttonRoot, the scale-from-zero tween and the pulse. The same pattern turns up elsewhere, including ExpStarController, PanelLoginBonus, AreaDirectionArrowTab, DropDownList, Table, SoundObject, RareCoinUI, SpecialistCutIn and ExpStarEmitter. Some of those use "as GameObject", where a mismatch would give null instead of an exception.

I fix this by removing the casts, not by replacing them with a helper. Each call site stays readable and the types stay exact. One thing I have to check for every call is that the argument's static type really is GameObject. If a field is typed as UnityEngine.Object, for example a Resources.Load result, removing the cast changes the inferred type or breaks compilation. A clean project build is the main check. At runtime the buttons and icons should appear, get reparented and animate exactly as they do now.